The designer initialization for UserForm is spread across helper methods named only InitializeComponentPart2 through Part5. Those names say nothing about which controls each method sets up. Maintainers have to open each one to find where a control is configured. Each method should have a descriptive name, and behaviour and call order must stay the same.

Right now InitializeComponent ends partway through setting up checkEdit_EditPriceInFK. It then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. The names are only sequence numbers. The doc comments already hint at content. The one on Part5 says it closes with the EndInit and ResumeLayout calls, and two others talk about permission-tree parent ids that shift when nodes are inserted. Part2 picks up the rest of checkEdit_EditPriceInFK, and Part4 starts with checkEdit_EstelamPriceKCustomer. I'm renaming them to InitializeAccountFieldsAndPermissionTree, InitializePermissionTreeAndTreasury, InitializeOtherTab and InitializeEditLimitsAndAccessButtons.

I'm keeping the four methods and only renaming them. Merging them or moving statements around could break the node-id ordering or the BeginInit/EndInit pairing those comments warn about. The call order must stay exactly the same. Each definition is renamed in its own file alongside this call site. I still need to check that nothing else in the project references the old names. A test should confirm that the form builds and that its permission tree and layout come out unchanged.